Near a goal, the path finder can end a route on a cell diagonal to the goal that is not one of its hex neighbours. Its next step is then the goal's own cell, even when that cell is occupied. The step before the goal should always be a real hex neighbour of it.

Right now the search stops as soon as the extracted node's squared distance to `end` is at most 3. It then appends `end` as one more step, whether or not that cell is free. On this grid, a squared distance of 3 or less covers the four orthogonal cells and all four diagonal ones. A hex cell has only six neighbours, and two of those diagonals are not among them. From such a diagonal cell, for example (4,2) toward (3,1), the search halts at once. The returned path then jumps straight into the goal's cell instead of first moving onto a free neighbour. Tuning the distance threshold cannot fix this, because adjacency depends on the row. So I test the exact relation with `IsHexNeighbor`, the same six cells the search expands. I build `Vector2i` from the X and Y of both positions, so any Z component is ignored.

The null return now means no reachable cell lies next to the goal, and the comment should say that. A test should start diagonal to an occupied goal and check that the first step is a free cell, adjacent both to the start and to the goal, and not the goal itself. Some scene tests expect counts of spawned enemies. Those counts probably shift with this change, so they need checking and updating.